The optimizer pass code is cluttered with casts and temporary variables that do nothing: nulls cast to a node type, node arguments cast to the base type they already are, values cast to object before being stored in or compared against the node list, and locals that only copy another variable. This makes the loop-reduction logic harder to read and review than it needs to be. The wanted outcome is the same code without that noise, with behaviour left exactly as it is: the same reductions, the same node order, the same reference comparisons. The same tidy-up applies across related files, such as the code writer.

The pass keeps its working set in OptimizerPass.nodes. Elements are read back with "as CodeNode", "as GotoStatement" or "as SelectedEntry", so the collection is probably untyped and holds object. Every write into it, whether an indexer assignment, Insert, or the results of Migrate and Assign, is wrapped in "(object)". Every argument to Replace, and every entry passed to RemoveChild, is cast to CodeNode even when it is a WhileStatement, DoWhileStatement, InfiniteLoopNode or an entry that already derives from it. A conversion to object or to a base class is implicit in C#, so these casts add nothing. The problem is readability, not correctness.

There are also two pointless locals. In the loop that reassigns gotos whose parent is the previous node, "position" is just a copy of "index" and is used once. In Replace, "target" copies "replacement" and is then cast back to CodeNode before AddSubNode is called. I want to drop both and use the original variables directly. The loop bounds and conditions stay as they are.

The comparisons need care. Where one side is an element of nodes, and so typed as object, dropping the "(object)" on the other side still gives a reference comparison, because the compiler picks the object == operator. The comparison of owner against OptimizerPass.previous is different. Both sides are CodeNode. If CodeNode or one of its bases defines its own operator ==, removing the object casts would switch from reference identity to that overload. I still need to check CodeNode for such an operator before making this edit. If one exists, I keep the casts there or use ReferenceEquals. The same check applies in the code writer, where "!((object)Markers == null)" becomes "Markers != null", and to the null assignment of previous, which is harmless in any case.

Overload resolution is the other thing to confirm. Replace, RemoveChild and AddSubNode receive the node without a cast. If any of them has an overload taking a more specific type, such as a statement subtype, the call could now bind somewhere else. I will look at their declarations to confirm each has one applicable signature. In the writer, calling WriteLine on the StreamWriter and AppendText on the box directly, rather than through TextWriter and TextBoxBase casts, is fine unless those derived types hide the methods with new ones. That is probably not the case, but it is worth a glance.

I prefer this minimal edit over converting nodes to a generic List of CodeNode, even though the "as" casts hint at that. Changing the element type would ripple into NodeUtil.RemoveRange and every reader of the list. It would also turn a behaviour-neutral cleanup into a type change that needs its own review. Keeping the cleanup purely syntactic means the compiled behaviour should stay the same. The other files touched in the same sweep, like the code writer's line list, follow the same rule. The comments explaining offsets, such as the one about offset 2 in the conditional reduction, stay untouched.

A test should pin down that nothing observable moves. Running the optimizer over inputs that exercise each reduction should produce the same reduced node trees before and after the cleanup. The inputs should cover the conditional with an initializer and iterator, the plain while, the do-while container, and both infinite-loop forms, and should include the paths that remove a leftover goto entry. The test should also cover a goto whose parent is the previous node, to show the reference-identity check still matches. On the writer side, the emitted text and marker offsets should come out identical, both with and without markers set.